The login view model's email field setup and its enum import are out of step with the shared types they use. The `ValidationFieldData` constructor call uses argument names that don't seem to match the real parameters, and `Enumerations` is imported in a form that probably doesn't fit what it is. The file should build cleanly while the email field behaves exactly as before.

Today this view model builds `EmailFieldData` by calling the `ValidationFieldData<string, object>` constructor with named arguments such as `field_label`, `hint`, `visible`, `maxLength` and `asyncValidator`. The other call sites of the same constructor mostly use different names, sharing only a few such as `value`, `maxLength` and `keyboardType`. One uses `userMessage`, `label` and `dataValidator`, and another uses `groupId`, `definition` and `fieldValidator`. So these labels are probably not the constructor's actual parameter names, and C# rejects a call with unknown names. The file also imports `DALSALOR.TelleTra.PCL.Resources.Enumerations` with `using static`. That form needs a type, and `Enumerations` is probably a namespace, so it should become a plain `using`.

I could look up the real parameter names and relabel every argument, but the names disagree across callers, and tying the call to them keeps it brittle. Passing the arguments positionally in the same order keeps every value: null label, `emailHint`, required true, visible false, enabled true, length 50, `KeyboardType.Email`, `AutoCapitalizationOption.Off`, forward-only true, no sync validator, and `IsEmailValid` as the last argument. The risk is that the order is wrong, because several adjacent bools and nulls would still compile. I still need to check the order against the constructor signature. A test should confirm the field keeps the hint, max length 50, the email keyboard, capitalization off, and async validation through `IsEmailValid`.